The surface style rendering component puts its colours in the wrong places. The reflectance colour input is never written to the output, and the diffuse transmission and specular colours land in the wrong fields. Each colour should reach its own IFC field so exported materials look right.

The component builds an IfcSurfaceStyleRendering with the positional arguments surf, trans, diff, tran, spec, diffTran. The constructor probably expects the reflectance colour after transmission. So the list is shifted: spec probably sits in the reflectance slot, diffTran in the specular slot, and ref_ is never passed. I plan to pass ref_ and spec in their proper positions. Diffuse transmission I will set through the DiffuseTransmissionColour property, and only when diffTran is not empty, so that an unconnected input gives null rather than an empty colour. I still need to check how the constructor treats the other optional colours.

The test should solve the component with distinct colours on the diffuse transmission and reflectance inputs. It then checks that both serialized MeasureValue05 strings appear in the output. IndexOf must not be -1, and the diffuse transmission value must come before the reflectance value. That ordering pins down that each colour lands in its own field in the written record.